Reopening a saved job does not reliably restore its adjustment mode. A job saved with "relative only" comes back as full adjustment, so the next calculation runs in the wrong mode. Two messages are also misleading. When the frames file (.ftm) is missing, the user is told the name contains invalid characters, when the real problem is that the file cannot be read. The local-model summary mentions longitude even when the projection's central meridian is unknown, so longitude cannot be known. All three should report what is actually true.

When a job is loaded with trabajo.modos.modo_ajuste equal to 1, the loading code calls SoloRel.Select(); otherwise it calls Ajcompleto.Select(). Select only moves focus. On a radio button that checks it only if the form is shown and able to take focus. In a headless test, or on a platform where focus behaves differently, nothing gets checked and the default full mode stays. Setting Checked = true on the chosen button states the intent directly and does not depend on focus. To pin this down, the existing save/reopen round-trip test will check SoloRel before saving and assert that the reopened panel still has it checked. It already asserts that saving again gives an identical file, so the mode must also survive the save itself.

For the missing .ftm case, the current message blames invalid characters in the name. The failure is probably caught as a generic exception and labelled as a path-name problem. I'll have it report "No se ha podido leer el fichero " followed by the full path. The test will assert that exact text, with the path built from the test directory.

For the local model, the summary starts with the output path and the point count, and then seems to add a longitude even without the projection's central meridian. That figure cannot be right, so it should be left out in that case. The test keeps the StartsWith check and adds a check that "longitud" does not appear. Where the message is built still needs a look.